Several Unity scripts declare locals with the same names as inherited component members: gameObject, transform and component. In the countdown view, the countdown update loop and the mode-type fade coroutines each declare a GameObjectPlus named gameObject. That local hides MonoBehaviour's own gameObject for the rest of the method, and a parameter named transform does the same for the component's transform. This makes the code hard to read and easy to get wrong, because a later edit could touch the wrong object without any warning. Each local should get a name that says what it holds, and behaviour should stay exactly the same.

In the countdown update, I declare `GameObjectPlus gameObject` before the loop over `countingDown.Animations`. Every branch of the switch on `animation.Id` assigns it: the instantiated countdown sprite, the reused `cachedSprite` for `StringId.SelectMode`, a fresh `ModifierPrefab` instance for the modifier ids and the default case, and `firstGroup` for the dog avatars. When the animation already exists, the else branch fills it from `countDownSprites[animation]`. After that it drives the interpolated position, rotation and opacity, and finally `UnityEngine.Object.Destroy(gameObject.GameObject)`. All of that reads as if it works on the component's own gameObject, but it never does. The wrapper around a child object is what it means every time.

The cause is only naming. A local called `gameObject` inside a MonoBehaviour method hides the inherited property. That is legal, and the compiler gives no error for it. The danger is in the Destroy call and the transform edits. Anyone adding code below the declaration who means the view itself would get the countdown child instead, or would fail to compile against a `GameObjectPlus` where a `GameObject` is expected. I'll rename this local to `countdownObject`, since every value it holds is one countdown element.

`AnimateInModeType` and `AnimateOutModeType` have the same problem twice. They take a parameter named `transform`, which hides the component's transform, and they declare a local `gameObject` wrapping `transform.gameObject`. I'll rename the local to `modeTypeObject`. I'll leave the parameter name alone for now. Its uses, `transform.localPosition` and `transform.gameObject.SetActive(false)`, all mean the mode-type transform on purpose, and renaming it is a separate call. I'd rather keep this pass limited to the locals that wrap objects. One alternative would be to qualify the inherited members with `this.` wherever they are meant. That would leave the hiding in place for the next person, so renaming the local is the real fix.

The same pattern shows up elsewhere. The fonts singleton lookup uses `GameObject gameObject = GameObject.Find("Fonts")`, which becomes `fontsObject`. The sound manager's music source local becomes `musicObject`. That one matters most. The low-pass filter has to be added to the music object because `TogglePause` reaches it through `musicPlayer.gameObject`, and the existing comment even has to explain the hiding. With the rename, the comment can just say the filter goes on `musicObject` and not on the component's own gameObject. In the state class that finds "Match(Clone)" under "Versus", I'll rename `transform` to `matchTransform`. In the status label setup, `component` becomes `statusText`, which says what the TextMeshPro holds.

Edge cases are about missing a use. Every read and write of the old local in the countdown loop has to move over together. That includes the else branch, the position and rotation interpolation, the opacity fade guarded by `currentFrame.Opacity != nextFrame.Opacity`, the dictionary store and the Destroy. If one is left behind, it falls back to the inherited `gameObject`, which is a `GameObject`, not a `GameObjectPlus`. Member access like `.GameObject` or `SetOpacity` should then fail to compile instead of quietly working on the wrong object. Nothing about the logic changes. The 0.6 keyframe scale, the y flip and the opacity starting at 0 all stay as they are.

Because behaviour has to stay identical, a test should check outcomes and not names. Stepping a countdown with a modifier animation should still create one child under the view. That child should fade according to its keyframes and be destroyed once its animation ends, while the view's own object stays alive. The music source should still carry a disabled AudioLowPassFilter, and the mode-type fades should still end at opacity 1 and inactive respectively.